The payment, purchase-order and sales-order reader modules do not line up with the rest of the project. They reach the company code, the main connection and the shared date helpers through the qualifiers AppGlobals and CommonDateUtil. Those are probably not the modules that actually hold these members, so the readers fail to resolve them. The readers should use the same shared globals and date helpers as the rest of the application. The SQL they build and their error handling must stay exactly as they are today, so the search screens return the same rows.

The payment reader builds one SELECT in a StringBuilder. It reads from D71_NYUKN_HD and left-joins line 1 of D72_NYUKN_BD, the customer master M32 on H.SEQSK_CD, M20, M29 twice (for TAN_CD and INPMAN) and C06 on the body's DENKU_CD. Every join and the outer WHERE pin KAISYA_CD to the current company code. A closing date is matched exactly after Com06_DDto99. The change date becomes a range from 00:00:00 on the From day to 23:59:59 on the To day. The query runs through the main connection's ExecuteAdapter into the "NYK_DATA" table, and a negative return sets the failure message and jumps to Exit_Function.

The logic is sound. The problem is the qualifiers. The company code and the connection are reached as AppGlobals.gstrKaiCd and AppGlobals.gcnnMain, and the date helpers as CommonDateUtil.Com06_DDto99 and CommonDateUtil.Com06_DayFmt. As far as I can tell, the project keeps these globals in FK01 and the date routines in Com06, so the references probably resolve to nothing, or at least not to the members the rest of the code uses. I should still confirm that FK01 exposes gstrKaiCd and gcnnMain with the types used here, and that Com06 has both helpers with the same signatures.

I could add thin AppGlobals and CommonDateUtil modules that forward to the real ones. That would leave two names for the same state, and it only hides the mismatch. I could also drop the qualifier and write gstrKaiCd bare, as MDL_F16_URI does. But these reader modules have chosen explicit qualification, and keeping it makes it obvious where the company code and the connection come from. So I repoint each qualifier at FK01 and Com06 and change nothing else.

The generated SQL has to stay byte-for-byte the same. The quoting around the company code, the EscSql calls on the formatted dates, the time suffixes and the single-space padding all stay as they are. The member names do not change either, only the module in front of them, so no call's meaning shifts as long as the signatures in Com06 really match. The failure path stays the same too: ret remains -255 and m_tblShow keeps the previous table. I am not touching the note about M32 being joined on SEQSK_CD while the partner filter tests TOKSK_CD. That is outside this fix and needs its own look.

The same qualifier mismatch appears in PurchaseOrderReader and SalesOrderReader, in their joins, subqueries, WHERE clauses and change-date bounds, and they need the identical fix. MDL_F16_URI needs a related cleanup: its CommonDateUtil call becomes Com06, and the enum references eGYO_SYU.Shohin and eUSE_ZEIDENPYU.NON move to genmGyoSyuFl.Normal and genmUseZeiDenpyu.No. I should search the whole project for any remaining AppGlobals. or CommonDateUtil. references before calling this done.

A test should build the SQL for a fixed search condition with a known company code, a closing date and a change-date range, and compare it with the text produced before the fix. Equal strings would show that only name resolution moved. A second case should force ExecuteAdapter to return a negative value. It should confirm that PO_ErrMsg reads "入金データの読み込みに失敗しました" and that the previous table is left in place. Finally, a full build of the project would show whether any stale qualifiers remain.